The mock game config that test runs boot from describes victims only by ID, and it has no level floors, no daily-level decorations and no special victims. Any test that reaches a level or a kill cinematic first has to patch the config itself, for example by dressing the victims and setting their gender. That duplicates setup, and a missing piece fails far from its cause. The mock config should be able to stage a level on its own: every level and the daily level get a floor, and victims come with real, blank parts. This should also cover the special victim that level maps may name.

Today the mock config builds its victims with `new VictimConfig() { InternalID = "FakeVictim" }`, both for the daily config and for every episode's `RandomVictims`. That object has no bodies, skins, faces, hairstyles or outfits, and no gender. Episodes never set `SpecialVictims`. Levels get an XML file and a decoration prefab but no `Floor`. The daily config has neither a floor nor a `LevelDecorationPrefab`. So as soon as a test gets past menus into a level, the victim and floor setup code is handed nulls and empty lists.

The tests work around this. `CinematicTests.BootWithCast` walks every episode's random victims, passes each to `VictimTests.Dress` and forces `Gender.Female`. That hides the gap, and every new test touching levels would need the same ritual. I would rather fix the source, so the mock config is enough to play a level. Then that loop can go, and `VictimTests` can fold `Dress` back into a private `Config`.

I'll add a `CreateVictimConfig(id, gender)` that builds a proper ScriptableObject through `CreateInstance` instead of `new`. It has exactly one choice per part, all blank: one material reused for skin, guts, face parts, hair and cloth, a 1×1 texture, and one hair mesh. The body prefab needs every part the victim code assigns into: head with skin, eyes, eyebrows, mouth, glasses and stubble renderers; body with mesh and shirt decal; hair with renderer and filter; both arms; legs. It also needs `Animator`, `AnimationBehaviour` and `ShakeObject` on the root, since setup and cinematics probably fetch those. Glasses and stubble start inactive, so the victim logic has to turn them on, which matches a face with neither. Materials use a null shader, which is enough for assignment in tests. A small `CreatePart<T>` helper keeps the hierarchy readable. I'm not reusing `VictimTests.Dress`, because the mock creator should not depend on a test class. Its dressed-in-glasses variant is also more specific than a default needs to be.

Instances are shared on purpose. One floor goes to every level and one list each of random and special victims goes to every episode, all created once before the series lambda, like `charIndex`. The special victim gets ID "1" because level maps may name it. It is male, and the random "FakeVictim" is female, which keeps what `BootWithCast` expected. The daily config gets its own floor, a fresh "FakeVictim", and a `DecorationsBehaviour` placeholder prefab. `CreateFloorConfig` sets top, right edge and bottom edge to one material.

Other places still need a look. `Stage` currently backfills a `FinalKillConfig` when the mock config lacks one. I need to check whether the mock config provides one somewhere before dropping that. The `Distinct()` in `BootWithCast` guarded against shared instances. With the loop gone that no longer matters, but any other test that mutates the shared victim now affects every episode, so tests should not rely on editing it in place.

A test should pin down booting from the mock config alone: entering a level and running the kill cinematic with no manual dressing. It should check that the victim spawns with head, body, hair, arms and legs wired and is female, and that the floor is assigned. It should also check that a level naming victim "1" resolves to the male special victim, and that the daily level loads with its decorations and floor.